The metadata object classes in the repository's Objects namespace are full of explicit casts that change nothing. Calls to EmptyMemberPropertyException cast ObjectType to ObjectDescriptor. Null checks cast both sides to DataObjectBase. Default values are written as (object) 0 or (int)0, and ObjectIds are cast to ObjectId. This noise hides the actual logic and makes these repetitive classes tiring to review. I want the redundant casts gone from the reporting folder role setting class and its sibling classes, with behaviour unchanged: the same exceptions, the same null handling and the same default values.

In the reporting folder role setting class, the ReportingRole and Setting getters throw EmptyMemberPropertyException when the stored id is null or empty. Both pass (ObjectDescriptor) ReportingFolderRoleSetting.ObjectType to it. The ProjectContent setter compares (DataObjectBase) value with (DataObjectBase) null. IsMyParent checks parentObject == (DataObjectBase) null. InitializeDefaultValues boxes the values explicitly, writing (object) 0 and (object) false into the ArrayList. The sibling classes follow the same pattern with (int)0, (Int32 )0, (bool)false and (ObjectId)value. In one place they also cast a collection property to DataCollectionBase<ReportingRegisterredRolePermission> just to call Add on it.

The plan is to remove each cast where the compiler already infers or converts the same type. Inside the class, the bare ObjectType should resolve to the same descriptor as ReportingFolderRoleSetting.ObjectType. It already converts to the constructor's parameter type in the sibling classes, so that is probably true here as well. I still need to check that ObjectType binds to the static member and not to something inherited with another type.

The comparisons against null need the most care. If DataObjectBase or a derived type overloads ==, then dropping the casts can change which operator the compiler picks. I should check that value != null and parentObject == null still bind to the same overload, or to one that behaves the same. In practice both probably just test for null, but I'll look at the operator declarations before relying on that.

The default values need care too. An unsuffixed 0 boxes as int and false boxes as bool, so the stored types stay the same as before. That matters if readers unbox with GetValue<int>. I would avoid the alternative of adding typed helpers, because it is more churn for a cleanup. The collection Add call depends on the property's declared type exposing the same Add, so I'll confirm that the collection property has it.

The tests should pin down three things. Building a new object should leave ProjectContentState as a boxed int 0 and IsProjectContentProtected as false. An empty ReportingRole or Setting id should still throw EmptyMemberPropertyException carrying the same descriptor and member name. Setting ProjectContent to null should store a null id, and IsMyParent with a null parent should still return true.